When a user switches grading scale, performance index or risk rating on or off for an appraisal setting, the screen that hosts the view model has no direct way to hear about it. It can only watch generic property-changed notifications. We want each of these three switches to announce its new value, so the screen can react right away, for example by showing or hiding the related sections.

Today each of the three setters, IsGradingScaleApplicable, IsPerformanceIndexApplicable and IsRiskRatingApplicable, writes the value through to the Entity. It then raises PropertyChanged and calls AddConditionalIsDirty. Any consumer that wants to act on a toggle has to subscribe to PropertyChanged and match on the property name. That is fragile, and it also means reading the value back from the view model. I'll add three public events of type Action<bool>, one per flag, and invoke each with the new value inside its setter, after AddConditionalIsDirty. Passing the bool saves the handler from reading the property back. I'm choosing plain events over the other approach in these related view models, a custom add accessor that hooks PropertyChanged. These setters are already hand-written, so a direct invoke is simpler. The ?. guards against no subscribers.

The invoke belongs inside the existing branch that assigns to Entity. The condition on that branch isn't visible in these hunks, so I still need to confirm it only runs on a real change. Otherwise handlers would fire on redundant sets. The hosting screen has to subscribe and unsubscribe. A test should toggle each flag and check that its event fires once with the new value and that the other two events do not fire.